CancelAllTasks can race with the task loop. Between checking CurrentOperation and cancelling it, the loop can promote the waiting operation into the current slot, and that operation is then not cancelled. After a cancel-all, nothing queued should keep running.

Right now CancelAllTasks calls Stop, clears WaitingOperation, then checks CurrentOperation and cancels its token (Item2) before nulling it. None of this takes the loop's lock. The loop probably promotes WaitingOperation into CurrentOperation while holding _sync. That means a promotion can slip in between these steps. It can happen after Stop is called but before WaitingOperation is cleared, or between the null check and the Cancel. A freshly promoted operation then escapes cancellation, or its reference is dropped while it keeps running. The fix is to wrap the whole method body in lock (_sync) so the clear, the check and the cancel happen as one step relative to promotion.

I still need to check two things. Stop must not itself acquire a lock in a way that deadlocks with _sync. Token cancellation callbacks that re-enter the service under the lock must be fine too. The loop still awaits the cancelled operation outside this path and then finds no next one. A test should run many concurrent enqueue-then-promote cycles against CancelAllTasks and assert that no operation runs uncancelled afterward.